In the horizontal per-station extraction, the alignment's end point is sometimes wrongly duplicated or left out of the final table. The end row should appear exactly when the end station lies beyond the last sorted point, so the exported station table is correct.

Right now the decision to write the end row compares fimAlinhamentoEstaca with matrizTodosPontos(F, 0). F is an index into matrizDadosFinais: the first unused row of the final table. So it is used to read a row of a different matrix, the sorted all-points one. That cell has no fixed link to the last sorted point. It may be an empty slot or some middle row. As a result, the end row is probably added even when the end station is already the last sorted row, or skipped when it should appear. The fix is to compare against the last sorted row, matrizTodosPontos(loop1 - 1, 0). I assume loop1 is the count of sorted rows, which I still need to confirm. Writing at F stays as it is, because that part is right.

The vertical extractor has the same mistake, with linhaDadosTemp used in place of contadorDois - 1, so it needs the same fix. One edge case still needs checking: whether loop1 can be zero here, which would make loop1 - 1 an invalid index. Tests should pin three cases. When the end equals the last sorted station, no extra row is written. When it is greater, exactly one end row is written, labelled with inserePC. When the end station is smaller than the row at F, the result must not change.